The ledger tests still carry diagnostics from a debugging session. A shared exception hook appends to a file under /tmp/ledger, and a stray probe test dumps the report template's binding state to disk. Both need to go. Several tests also skip the user's path: they open the currency and bank maintenance screens by calling the form directly instead of pressing the "..." buttons, and they pick a journal currency in a way a user never does. The tests should drive the real controls. They should also cover the template line limits (name length, whole-number print order) and the deletion of an unused account.

At the moment every LedgerTests instance checks a shared Probing flag. The first one hooks AppDomain.CurrentDomain.FirstChanceException and appends each ArgumentOutOfRangeException to /tmp/ledger/fce.txt. ZZProbe opens "Financial Report Template", adds two lines and writes the state of every binding source and grid to a file instead of asserting anything. That was scaffolding for chasing the template's list problems on Mono. The partial class for FmAccReportTemp now deals with those differences, so I remove the flag, the handler and ZZProbe entirely. Leaving them in would write files on every run and hide a test that can never fail.

MaintainCurrencies and MaintainBanks call CallForm("IxveRio.FmCurrency", …) and CallForm("IxveRio.FmBank", …) themselves. That skips the button wiring a user depends on. I open the vendor screen through Open("CSAccPayable", "Vendor Settings") and invoke OnClick on its btnCurrency. For the cheque screen I invoke OnClick on BtnBank. I use OnClick through InvokeOn rather than PerformClick because PerformClick probably does nothing when the button is hidden or disabled on the headless form, while OnClick fires the handler directly. The assertion that the new currency reaches the vendor's MST_CURRENCY table still holds, since the dialog works on the same table object. The comments should say that.

In the journal test the currency is picked by setting SelectedValue and raising OnSelectionChangeCommitted. A user instead enters the combo, chooses and leaves it. The screen probably fills CURR_RATE on validation rather than on that one event, so I add a small Choose helper that raises OnEnter, sets the value, then raises OnValidating and OnValidated. The rate check currently trims zeros and a dot off the text, which is fragile with respect to formatting. Comparing CDec of the text with 2D says the same thing directly.

In AccountHistory, the year assertions run inside the InDialog callback. If one of them fails, the exception comes from inside the modal dialog before OK_Button is clicked. That probably leaves the dialog open or surfaces as something other than a clean assertion failure. Instead I record FrYear and ToYear as a string inside the dialog and compare it with Year - 3 and Year after Answer returns. The unused Credit variable in the balance rule also goes.

TemplateLineChecks gets two more cases. Validating PRINTDESC with 41 characters should be refused with "Detail Name exceed limit [40] char(s)". Validating SORTORDER with "first" should be refused with "Integer value required !". In each case the event arguments must end up cancelled. I collect both messages and compare them in order, so a missing or reordered message shows clearly. The total link row needs Link.EndEdit() before the position moves back to line 1. Otherwise the pending add may not be committed, and the "cannot delete a line a total adds into" check could pass or fail for the wrong reason.

MastersInUseAreKept deletes only an unused currency. I turn that into a loop over currency and account (the account from NewAccount(7)). Each pass opens the screen, positions on the new code, clicks tsbtnDelete and asserts that the row is gone. The table and key names are built from the same array entries, so both cases follow one path. The comment is updated to say that unused masters are deleted and that a code is required and unique.